On inquiry screens, changing a condition field that affects the calculation clears the displayed table, but Print and PDF (F9, F10 and the matching toolbar items) stay usable. Pressing them then prints results for the old conditions. Print and PDF should be unavailable until the data has been recalculated under the new conditions, so output always matches what is on screen.

Right now OnReCalcValueChanged only calls ClearView(false) when IsDisplayData() is true. PrintEnabled is never touched, so F9/F10 stay enabled and print from conditions the user has already moved away from. I'll set PrintEnabled to false there. I'll also keep a private flag recording that this method is what disabled printing. In the view-completion path, after UpdateRowCount, I'll turn printing back on only when that flag is set, then clear it. Gating on the flag, rather than enabling printing after every completed view, matters because other code may disable printing for its own reasons, and a finished calculation shouldn't override that. I'll disable even when nothing is displayed, because the old calculation's conditions are still stale.

PrintEnabled only toggles the F9/F10 commands, so the toolbar's print and PDF items also need to follow it, guarded for forms without a toolbar. The test should change a range, press F10, and confirm no PDF is written. Then it types the range back, presses F5 to recalculate, presses F10 again, and confirms the PDF appears.